Test method names in the expression-execute tests, and in the chart dialog tests, begin with opaque prefixes like J7_J8_, J9_ and J10_. The prefixes say nothing to a reader. Test names should describe only the behaviour under test, so they stay meaningful and readable in test runner output.

In ExpressionExecuteTests the methods are named J7_J8_Row0_FillsFormFieldEveryGridRowAndTotals, J9_RowN_FillsThatRowAlone_ReadingFormFields and J10_CodesRunInTheOrderGiven. The J-number prefixes are probably references to some outside numbering scheme, and they give no hint of what is being checked. The rest of each name already describes the behaviour. So I only need to strip the prefix. I don't need to rewrite the names, and the test bodies, attributes and InlineData rows don't change at all.

ChartDialogTests gets the same cleanup so the two suites read alike. One case there needs care. Dropping the prefix from J3_3DButtonTogglesGroup0View would leave a name starting with a digit, which isn't a valid C# identifier. That one becomes Button3DTogglesGroup0View instead. I should also check whether anything refers to these tests by their full names, such as filters or scripts, and update it. Nothing new needs testing here, only that the tests still build and are discovered.